Tags that compare equal can get different hash codes when their namespace, name or value differ only in letter case. That breaks dictionaries, hash sets and any other hash-based lookup of tags. Equal tags must always produce the same hash code.

Today GetHashCode combines the ordinal hashes of _ns, _name and _value. The existing comment already admits the problem: equality compares these parts case-insensitively, but ordinal hashing is case-sensitive. So two tags that Equals treats as equal, for example "Foo" and "foo", usually hash differently. Hash-based collections can then keep duplicates or miss lookups. The comment says the operator is left out of the hash, which is acceptable because leaving a field out never splits equal objects apart.

The fix is to hash each part with the same comparer that equality uses. I'll route all three strings through TagComparer.Instance.GetHashCode and keep combining them with Equatable.CombineHashCodes. That way hashing stays aligned with equality even if the comparer's rules change later. Using an ad-hoc lowercasing or a separate case-insensitive hasher could drift from TagComparer. I still need to confirm how TagComparer.Instance.GetHashCode handles a null _value, since it may be null for tags without a value. A test should assert that tags differing only in case are equal and have equal hash codes, and that they collapse into one entry in a HashSet.